The fan-choice inventory screen's OnGUI code uses cryptic local names: wisW and wisH hold the dimensions of the inventory window, and lp holds the label of the "Place …" button in the popup. Anyone changing this layout has to work backwards from the arithmetic to learn what these values are. The same naming problem exists in the city screen and in the plant and pot inventory screens. I want these locals renamed to say what they hold, so the GUI code can be read and maintained. The screen must look and behave exactly as it does now.

The fan inventory GUI has two parts. When makeTheFanMenue is false, it builds a window sized from the screen: width is Screen.width times 0.75 and height is Screen.height times 0.6. It draws a GUI.Box, then a GUILayout area and a scroll view inset by GameData.paddingSettingsWindow. For each fan in the inventory, it draws a button or label sized to a third of the window width, plus a vertical block and divider labels whose widths also come from that width. Those two numbers live in wisW and wisH. I can't tell what the names mean, and the values are reused in about a dozen expressions. The popup part builds a localized "Place"/"Platziere" string in lp and passes it to the first GUI.Button.

The problem is only names. Nothing is broken, but every width expression reads as arithmetic on an unexplained symbol. To see that the divider width is two thirds of the window minus GameData.buttonSmall, you have to trace wisW back to its declaration. The same habit shows up in sibling screens. The city screen has lols for the "News"/"Neu" badge text. The plant inventory has agm as its loop variable over the shop catalog. The pot inventory has three flags called fff, ffd and ffg. Those get renamed alongside this file so the cleanup is consistent.

I'll call the values windowWidth, windowHeight and placeText. I considered going further: pulling the repeated expression windowWidth minus twice the padding into its own local, or putting the 0.75 and 0.6 factors into named constants. The code clearly suggests both, since that subtraction appears twice. But it would turn a rename into a restructuring, and it's easier to confirm the layout is untouched if only identifiers move. I'm leaving the wider tidy-up for later. I'm also not touching existing names like makeTheFanMenue, or the local go, which is shared across both branches and also used by other code in the method.

Edge cases are mostly about scope. wisW is declared inside the makeTheFanMenue-false block and used inside the loop nested there, so every use has to be renamed, including the Width/Height options on the image button and label and both divider labels. A missed one would only compile if a field with the old name happened to exist. I should check that none of the new names already exist as fields of the class, because a local would shadow them without any warning. lp is local to the popup block, declared right before the switch on GameData.language, so renaming it there and in the GUI.Button call covers everything. In the pot screen, the meanings of the flags have to be read carefully. fff is set when the roomspace already has a pot, so potOnTheSpace. ffd is set when the space holds a device, or when DeviceManager.findRoomDeviceInRoomDevices finds a supply in the room, so spaceTaken. ffg is set only by that room-device check, so supplyInTheRoom.

Nothing else should need to change. These are method locals, so no serialized field, inspector value or other script refers to them. Their names don't appear in saved data or in the localized text.

There's no logic to unit-test, so verification is behavioural. The project should compile cleanly. The fan inventory window should appear at the same position and size, with the same image sizes and divider widths. The popup button should still read "Place <name>" in English and "Platziere <nameDE>" in German. The pot placement should still make the same decisions when a pot, a device, or a room supply is present.